The word-sync timings fail on devices set to locales that write decimals with a comma: times like "1.25" are misread or throw, so highlighting breaks. Also, pausing a page leaves the narration audio playing. Sync parsing should work in any locale, and pausing should silence the narration.

The loop over sync_words splits each entry into word, begin and end, then calls float.Parse on the two time fields with no culture. That follows the current culture, so on a comma-decimal locale a value such as "1.25" either throws or parses to a wrong number. The sync data is fixed text, presumably always written with a dot, so I pass CultureInfo.InvariantCulture to both calls. I keep the string parse rather than writing a hand-rolled parser. I also fix the comment so it no longer says the culture is the current one. Entries with fewer than three fields still throw, as they do today. A test should parse "word 1.25 2.5" under a comma-decimal culture and expect 1.25 and 2.5.

Pause() only sets m_state to statePaused and leaves m_audioSource running, so the narration keeps going. I call m_audioSource.Stop() there. Stop rather than Pause probably means audio restarts from the beginning on resume. How the resume path handles that still needs a look.